The battle result and status enums have been reworked: the defeat status is now called Lose, and the battle status now has a Stopped state. The game-mode mods that defeat players still use the old Defeat member. They need to report losers with the current status so the project builds and battle results stay consistent.

This mod calls gameplayControl.Defeat with Battle.Results.DefeatStatus.Defeat in two places. The first is the branch that marks every player except the loser in playersToDefeat. The second is the loop that marks all players of a group. That member is being renamed to Lose, so these calls have to follow. I am keeping the logic the same: the same players are flagged and defeated in the same order. Only the status argument changes. I could add an alias so Defeat keeps compiling, but two names for one outcome would confuse whoever reads the results later. A clean rename is better.

The sibling mods in Mods.Impl make the same call and need the same edit. The unit update and tick guards, and the fog-of-war guards, compare against Battle.Status. They now check Stopped, where before they checked Ended and NotStarted. Fog of war gets a real behaviour change from this, so its not-yet-started case still needs a look. A test should confirm that losers in each mode end up with the Lose status.